Several match-system tests fail now and then for reasons unrelated to what they check. The pickup respawn check waits a fixed time and also passes if some unrelated pickup happens to be present. The bomb test picks bots after a short fixed wait, so it can take bots that are shielded or carrying a heal. The flag-drop and medals tests kill players who may have damage reduction up, so the kill doesn't land. The tests should wait for truly suitable targets and should check respawn timing exactly, so that they pass or fail on the behaviour they exist to test.

The pickup test currently waits up to the "PickupRespawnTime" variable plus one second for either the held pickup to come back to life or for any other live pickup under the same parent. That second condition can be met by a pickup that was already there, and the first can be missed if the new pickup is taken at once by a bot. In both cases the test does not actually show that the spawner respawned on schedule. The spawner keeps its own scheduled time, so I read the held pickup's "spawner" and then its "respawnTime". I wait until that value changes, which means the spawner fired and set a new schedule, with a timeout of the time left until it is due plus a small margin. Then I assert that PhotonNetwork.time has reached the old due time. This checks that the respawn did not come early and still works if the fresh pickup is picked up immediately.

The bomb test runs for two fixed seconds, then filters bots by `currentPickup == null`, no Heal ability and not invincible. It then takes three without checking that three exist. The filter is too strict on pickups, since any non-heal pickup is harmless. It is also too loose because it ignores damage reduction, and a shielded bot will survive the bomb. I'm changing it to a local `Fit` predicate that excludes only heal pickups and requires `damageReduction == 0f`. I wait up to 20 seconds until at least three bots qualify. I also lock their movement before I pick up and throw the bomb, so they can't gain a heal or shield while the bomb is in flight. The positioning and the weakening damage stay as they are.

For the flag drop, the holder may have damage reduction active, so a 10000 PlayerAttack hit might not kill. There is also probably a counter mechanic that reacts to PlayerAttack, which the old medals victim filter hinted at with "isCountering". I'll wait up to 10 seconds for the holder's damageReduction to reach zero and switch the damage type to Fireball, which is what the medals test already uses to kill reliably. I'm not asserting on that wait because the existing assertion that the flag drops within 3 seconds will catch a real failure.

In the medals test, `Victim()` returns the first matching bot on each call. After a kill that bot is dead, so the next call picks another one, but there is no guarantee that enough bots qualify, and damage reduction is not checked. I'm replacing it with `Victims(count)`, which asserts that enough bots are fit within 20 seconds and returns them. Dropping the "isCountering" check is fine now that kills use Fireball and damage reduction is excluded. The revenge section uses `Victims(1)` for the killer and waits for `Fit(killer)` instead of only alive and not invincible, with the timeout raised to 20 seconds. A respawned killer with a shield up would otherwise survive the revenge kill.

One edge case: `due - PhotonNetwork.time` could already be negative if the respawn time has passed. The timeout would then be less than the 0.2 margin, which is acceptable because the change should already be visible. Another: `Fit` in the bomb test is checked again when the three bots are taken, right before they are locked, so no frame passes between the last check and the lock. So there is no window in which one of them could take a heal before the lock.

Taken together, the tests should confirm that the respawn happens no earlier than its due time, that the bomb hurts the two bots inside its radius and earns a medal, that the flag drops when its holder dies, and that the multi-kill and revenge medals are awarded. None of this should depend on shields, heals or fixed waits.